Scrubbing the simulator by time preloads the wrong neighbouring sections. Near the start of a flow or event section it prepares the next one, and near the end it prepares the prior one, which is the reverse of what playback needs and the reverse of the event-id path. Setting the current event can also look up the time with a different event than the one it just made current. Switching cycles leaves the time, the current event and the active sets describing the old cycle. All three should stay consistent with what is actually playing, so the state stays correct and the preloading helps.

In the time-driven path, after the active flow section is prepared, the code checks how far `time` sits inside it using `Utils.PercentageIntoRange`. Under 0.25 it prepares `nextFlowSection`. Over 0.75 it prepares `priorFlowSection`. The event sections follow the same pattern. The comment even admits that the id-based version pairs them the other way. The usable pairing is the id-based one: close to the end you are about to move forward, so the next section matters, and close to the start the prior one matters. I will swap the two comparisons in both blocks so that over 0.75 prepares next and under 0.25 prepares prior. The rest stays as it is: the `else if` structure, the null checks and the unconditional preparation of the active section. I will rewrite the comment to describe the corrected pairing. Between 0.25 and 0.75 still only the active section is prepared. The exact bounds stay strict, so 0.25 and 0.75 themselves prepare nothing extra.

In the event-setting method, `cycleData.GetActiveEvents` is already called with `this.currentEvent`. The three time lookups use the raw `eventId` argument instead: `foundEvent.GetEventTime`, `activeEvents[0].GetEventTime` and `GetFlowTimeAtEvent`. If `currentEvent` can differ from `eventId` (probably through clamping or normalisation earlier in the method, which I still need to confirm), the active set and the resulting time disagree. Using `this.currentEvent` everywhere makes all three fallbacks agree with the active-set lookup. The fallback order and the rule that a negative flow time leaves `currentTime` unchanged stay the same.

For cycle changes, the current code deliberately leaves time, event and active sets stale until something else sets them. Refreshing them explicitly is simpler than asking every caller to remember. Calling `OnTimeChanged(this.currentTime, true)` right after the event count is recomputed, and before `CycleChanged` fires, lets listeners see a consistent state. I still need to check what the `true` flag means in `OnTimeChanged`. I also need to check whether it raises its own time or event notifications before `CycleChanged`, and whether that ordering bothers subscribers. If `currentTime` lies beyond the new cycle's range, `OnTimeChanged` has to cope with it. That needs a look.

Other places that depended on the stale behaviour, such as UI code that reset time itself after a cycle change, may now do redundant work and should be reviewed.

Tests should pin down the following. At, say, 0.9 into a section the next flow and event sections get prepared, and at 0.1 the prior ones do. In the middle only the active section is prepared. Setting an event whose stored `currentEvent` differs from the argument yields the time of `currentEvent`. After a cycle switch, the time, event and active sets reflect the new cycle by the time `CycleChanged` fires.